While a command lockout is active, disallowed commands are filtered out of the pending command list, except the command at the front of the list. It survives whatever its type. Every queued command that is not allowed during the lockout should be dropped, including the first one.

When m_nCmdLockOutTimeEnd is set and dtNow is still before it, the code walks m_alsCmds backwards. Each entry is cast to FormMain.XPrCmd, and if allowedTimeLockedCmds rejects it, the entry is removed, with optional debug logging. Walking backwards is right, because RemoveAt only shifts entries that have already been checked. The loop condition is i > 0, though, so index 0 is never visited. The existing comment even says so. A blocked command at the head of the queue therefore slips through the lockout, and it is probably the very next command to be executed.

The fix is to change the bound to i >= 0 and drop the part of the comment that describes the skip. The backward walk and the removal logic stay as they are. An empty list is handled naturally, since the loop starts at -1 and does not run. A test should pin down three cases: a single disallowed command is removed, a disallowed command at index 0 is removed while allowed ones remain, and an allowed command at index 0 survives.